Tapping the daily lottery button again while the digits are still spinning starts a second draw. It sends another award request, subscribes another reply handler and restarts the roll. Extra taps should do nothing until the current draw has fully stopped, whether or not it pays a reward.

Today the tap handler only checks `status == 1`. Until the reply arrives, `status` is still 1, so every extra tap subscribes `getEverydayAwardComplete` to `phpCallEverydayAwardComplete` again, resets `lttNumber` and sends another request. The item view gets a remove-before-add fix for the duplicate handler, but that alone is not enough here. This view also runs a rolling animation, and a second tap would restart it and re-send the request. So I am adding an `isLotteryRunning` guard. It returns early from the tap, is set when a draw begins, and is cleared after the reels stop and `onPlayLight(false)` runs.

Clearing the guard only works if the stop sequence runs for every reply. Right now `sltIndex` is reset to 0 only when `isrewards == 1`. On a no-reward reply the reel stepping probably starts from a stale index, so the guard could stay set and lock the button. I am moving that reset to the top of the callback. I still need to check what happens if a request gets no callback at all, because the guard would stay set in that case. Tests should cover three things: a double tap sends one request and registers one handler; a later tap works after the reels stop; and a no-reward reply also frees the button.